When some of the six layer slots end up empty, the layout step still asks for "place below" constraints that involve those empty slots. This can make the constrained layout fail or behave unpredictably whenever a network does not fill every layer. The constraints should apply only between slots that actually hold a node, so that the layout runs cleanly for networks with fewer populated layers. The weights stay as they are: 200 between the first two slots and 1000 for the higher ones.

Right now, after the six-slot ihlNodes array is filled, I chain the slots with layerConstraintFactory.AddPlaceNodeBelowConstraint: slot 1 below slot 0 with weight 200, then each higher slot below the one before with weight 1000. The comment says outright that these calls run even when a slot stayed empty, so a null node gets passed to the factory whenever a layer has no node. That probably either throws or leaves a constraint pointing at nothing, and the DoItsLayoutNetwork(0, false) call that follows then runs on a bad constraint set. The fix I want is to guard each call so it runs only when both of its slots are non-null, and to reword the comment to match. I am keeping the five calls written out instead of folding them into a loop. The first pair has a different weight, and explicit lines keep each pair and its weight easy to read.

One edge case I am accepting: if a slot in the middle is empty, say slot 2, then slots 1 and 3 end up with no constraint between them. The chain is not bridged across the gap. I am not adding that bridging here. A test should build a network with one or more empty slots, check that the layout runs without error, and check that constraints are created only for adjacent pairs where both slots are filled, each with the correct weight.